This file has piled up using directives that nothing in it references: admin server models, EMR client APIs, WPF windows and controls, remote and HTML utilities, StringBuilder's namespace. They add noise, hide the file's real dependencies, and make untangling project references harder. Only the imports the code actually uses should remain.

The file imports System.Text, System.Windows, System.Windows.Controls, RenneZa.Admin.Model.Server, RenneZa.Admin.API.Server, RenneZa.Common.Libs.Util, RenneZa.Common.Services, RenneZa.Emr.Main.Api.Client and several RenneZa.His.Common sub-namespaces (Api, Api.Client, Services, Util.Remote, Util.Html). Checking the body, none of their types seem to be used. I'm removing only those and leaving what is still needed, such as RenneZa.Common.Fragments, RenneZa.Main.Model.Menu, System.Reflection, System.Text.RegularExpressions, System.Collections.ObjectModel and System.Windows.Input. The same cleanup is happening across the other main-window, login and pharmacy files, though the login file also changes behaviour there; here it is only a tidy, not a behaviour change.

The risk is an extension method or an unqualified type name that quietly relied on one of these namespaces. If that happens the build fails, which makes the compiler the real test: a clean build with no new warnings, and unchanged behaviour in the menu code. I'd also still look at whether any project reference, for example to the EMR or Admin API assemblies, is now unused. I won't drop one on that guess alone.